In the sidebar collectibles code, the parameters that identify which celebration slot just counted a win have misleading names. AssignCelebrationCount calls it "remainingCount" and ShowCelebrationCount calls it "arrayCount", and their doc comments say the same. Anyone reading the tick-up animation could take these for counts when they are slot indices. The names and doc comments should say what the value really is. Behaviour must not change.

AssignCelebrationCount loops over the five celebration slots. For the slot whose index equals its parameter, it writes EconomyManager.celebrationCount[count] minus one followed by " / 10". Every other slot gets its real count. ShowCelebrationCount waits 0.7 seconds, then writes the real celebCount into CelebrationCount at its second parameter. That produces the tick-up effect. In both methods the argument only ever works as an index into the slot arrays. Yet it is called "remainingCount" in one and "arrayCount" in the other, and the doc comments ("Remaining count.", "Array count.") don't help. A reader could think the first compares a remaining total against the loop counter.

I'll rename both to winIndex, so the two methods that cooperate on the same slot share one name, and rewrite each param doc to say it is the index of the win just counted. This is a pure rename. Positional callers need no edits, and since both methods are private, any caller passing these by name is in this class and would need the new name. The summary line above AssignCelebrationCount still reads oddly, but I'll leave it alone apart from the param tags. No behaviour changes, so a test would only check that the slot at the given index shows count minus one and then the real count, while the other slots show their real counts.